In point-of-sale mode, every request first ends the stored session and then starts a new one on the company file. If ending the old session fails, for example because the stored ticket is stale or no session is open, the new session is never started. The request is then sent with an empty ticket, and any failure to start the session is silently hidden. A stale ticket should not stop a fresh session from starting. A real failure to start a session should be visible, not turned into a confusing downstream error.

In each point-of-sale branch of this file, one try block holds three calls: EndSession on CommonUtilities.GetInstance().QBSessionTicket, then BeginSession(QBFileName), then storing the new ticket back into QBSessionTicket. In three of the four places the catch is empty. In the fourth, the comment says the failure is logged. So when EndSession throws, control jumps past BeginSession. The local ticket keeps its initial string.Empty, the stored ticket is not replaced, and ProcessRequest or the later send runs with an empty ticket.

The cause is that two operations with very different importance share one catch. Ending the previous session is cleanup. The stored ticket may be empty on first use, may already have been closed, or may belong to a session the point-of-sale side has dropped. Its failure says nothing about whether we can work now. Beginning the session is the step the request depends on. Right now a harmless cleanup failure blocks the essential step, and an essential failure is hidden the same way a harmless one is.

My plan is to leave the EndSession call in its own try with the empty catch, and move BeginSession and the assignment to QBSessionTicket after it. In the first three methods, which have no logging path, BeginSession then sits outside any try, so its exception reaches the caller, and the stored ticket is only overwritten when a session really began. The fourth place already logs in its catch, so there I split the block in two: an empty catch around EndSession, and the existing try and catch around BeginSession and the assignment. There a begin failure is still logged and the request still goes out with an empty ticket, as before. I considered wrapping BeginSession in a new catch that rethrows or logs in the first three methods as well. But those methods have no logging path, and letting the exception propagate is the most direct way to surface it. Whether the fourth place should also stop sending after a logged failure probably still needs a look.

Edge cases follow from this. If EndSession fails and BeginSession succeeds, the request now runs with a real ticket, which is the main fix. If both fail, the first three methods now throw where they used to proceed quietly, so any caller that relied on them never throwing needs checking. The non-point-of-sale branch, which reads CommonUtilities.GetInstance().ticketvalue, is untouched.

The comments above each block currently describe the old swallowing behaviour, so I update them to match. They should say that a stale ticket is ignored, and that a begin failure reaches the caller, or in the fourth case is logged with an empty ticket still sent.

A test should use a fake QBPOSRequestProcessor with rdbQBPOSbutton set. When EndSession throws and BeginSession returns a value, it should check that BeginSession is called, that QBSessionTicket holds the new value, and that the request is made with it. When BeginSession throws, the first three methods should raise the exception and leave QBSessionTicket unchanged, while the fourth path should log it. One more check should confirm that with the button off, ticketvalue is still used and neither session call is made.